Several see-through tests need objects with a non-convex mesh collider instead of the default box collider. Each test does the swap by hand, duplicating the same few lines. In one test this takes an index-addressed list of objects. The tests should read plainly, name their objects directly, and share one definition of "replace the box with a mesh collider of the same bounds", so that the setups cannot drift apart.

Right now the dither test builds a List<GameObject> of the beam and the floor. It then loops over the list, destroying each object's BoxCollider and adding a MeshCollider whose sharedMesh is a new Mesh carrying the renderer's localBounds. The assertions reach back in through objects[0] and objects[1]. The tent test in another file repeats the same destroy-and-add sequence inline. I'd rather have one helper next to IsFaded in the shared test utilities. I'll call it AsMesh: it takes the GameObject, does the swap, and returns the same object. Because it returns the object, the call can wrap Scene.Solid directly and the result can go into a named local such as beam, floor or tent. That is clearer than a list and a loop, and clearer than a void helper that needs a separate statement.

With the list gone, this file no longer needs System.Collections.Generic. The floor's scale, written as new Vector3(1f, 1f, 1f), becomes Vector3.one, which is the same value. The helper's body should match the old inline code exactly: Object.Destroy is still deferred, and the mesh has only bounds set. The assertions stay the same: beam dither alpha between 0.45 and 0.55, floor not faded, and the tent's renderer set to ShadowsOnly. So the existing tests themselves pin this down.